Two weak spots in the PPP client. When a login is refused, for example because of a wrong password, Connect just returns false. The user never learns why, even though the socket gave a reason when it closed. Also, nothing checks that a change saved by one client reaches another client that has the same project open. The wanted outcome has three parts. A refused connection or login should fail loudly and carry the server's reason. A saved edit should show up, unmodified, in the other client. The open-project checks should confirm that no errors were reported.

Today Connect clears the queued commands and returns whatever the base Connect(Service) returns. A wrong password ends with the socket closing. Socket_OnClose passes that close to FSM.OnClose, and the caller gets a bare false. The close reason is dropped. The client-side fix records e.Reason when the state machine is still s_Closed, then makes Connect throw an exception that names the service URI and that reason. So the wrong-password test can no longer assert false. It has to expect an exception, and it still checks that IsConnected is false, the state is s_Closed and UserInfo is null. That last part matters: a refused connect must not push the state machine through a close as if a session had ended. I use ThrowsAny<Exception> because the client throws a plain Exception.

The add-and-reopen test checks root's freshly opened model by joining the Modified values of tasks, groups, resources, skills, calendars, baselines, format styles and the project into a string and comparing it with "". That is hard to read. It also says nothing about whether the project actually arrived. I am replacing it with direct checks: root's model holds the expected project key, its name is "Bridge", and Model.Modified stays false. On both sides I also assert that Session.Errors is empty, so an error that was swallowed along the way shows up as a failure.

The bigger gap is the round trip between clients. The new test works like this. Anna adds "Tunnel" and waits until the project is open and she is idle. Root connects and opens the same key. Anna then adds a TaskItem "Dig" and calls PromoteChanges. Two separate things must hold. First, Anna's own model counts the change as saved: Modified goes false and the FSM is back to s_IdleConnected once the server answers. Second, root takes the task over under the same key and text. Root's model must not end up marked modified, because a change that came from the server is not a local edit. I also assert that Modified is true before the promote, so the later false actually means something.

These updates arrive asynchronously and there is no named message to wait for on root's side. So I am adding a small WaitUntil helper that polls a condition every 20 ms. It throws TimeoutException once the test's existing Timeout has passed, so a hang becomes a clear failure rather than a stuck run. Timeout is probably already defined in this test class for the Session waits, and I should confirm that. Func, Thread and TimeoutException need System and System.Threading in scope, which still needs a look.

The remaining risk is timing. The check on Anna has to include both the Modified flag and the idle state. Otherwise the assertion could run between the local commit and the server's reply.